Calling Dispose on the ListView component more than once is not harmless. Every extra call runs the base disposal again and raises the Disposed event again, so subscribers see repeated notifications. Any call after the first should do nothing, following the usual dispose pattern.

Today Dispose only partly protects itself. On a second call the UI block is skipped because IsUIInitialized is already false, and Theme?.Dispose does nothing because Theme was set to null. But base.Dispose runs again and Disposed fires again. The doc comment even records this as expected behaviour. Anything listening to Disposed, such as cleanup code in a host, can run twice. The base class may also not tolerate being disposed twice. Guarding each step on its own state would not cover the event or the base call, so I want a single check at the top. It returns early when IsDisposed is true.

I set IsDisposed right after the theme is released and before Disposed is raised. That way a handler that calls Dispose again returns at once instead of recursing. If base.Dispose throws, the flag stays false, so a retry is still possible. I still need to confirm that IsDisposed can be set from here. The doc comment needs updating to say that a second call does nothing.

A test should call Dispose twice and check three things: Disposed is raised exactly once, base disposal happens once, and calling Dispose from inside a Disposed handler does not raise the event again.